The test V1File_IsBackedUp_AndBecomesAV3FileWithItsOverrides means to simulate the logger's state at game start, before Initialize. Reflection's TypeInitializer.Invoke skips a type that is already initialised, so SubsystemLogger is never reset. The test therefore depends on run order. SubsystemLogger's static initializer should really re-run.

Right now the test calls typeof(SubsystemLogger).TypeInitializer!.Invoke(null, null) to put the logger back to its start-up state. When another test has already touched SubsystemLogger, the static constructor has run and reflection's invoke does nothing. The logger keeps whatever state earlier tests left behind. The assertion that the captured log contains "Successfully migrated v1.0.x config to v3" then depends on which tests ran first.

I plan to emit a small DynamicMethod owned by SubsystemLogger, with skipVisibility set to true, that issues a direct `call` to the .cctor and then returns. A direct call in IL always runs the body, unlike the reflection path. This needs System.Reflection.Emit. A comment should explain why it is not just TypeInitializer.Invoke. The existing assertion is enough as the check that the reset worked.